The templating base class and the templates built on it use inconsistent names. The same Template value is called "name", "method" or "tmpl" depending on where it appears. There are abbreviations like "clsName", misspellings like "BuildIn" and "NameSpace", and throwaway locals that only feed a return. The code should read uniformly, so this is a naming and readability cleanup with no change in behaviour.

In the abstract base template, GenerateOutputFile takes "clsName" and passes it straight to the OutputFile constructor. LoadTemplateForProcessor stores the result of DatanessTemplates.GetTemplate in a local "tmpl" before handing it to the content provider. Both GetTemplateContent overloads call their Template parameter "name", even though it is an enum value and not a string. I'll rename the parameters to className and template and inline the local. This keeps the argument order and calls the same, so every caller compiles unchanged. In RepositoryTemplate I'll apply the same convention: GetBuildInMethod becomes GetBuiltInMethod with a "template" parameter. I'm keeping these as renames rather than reshaping the helpers, because the goal is consistency and not new structure.

Other renames follow. BaseItemTemplate's DataAccessNameSpace property becomes DataAccessNamespace, and I still need to check for external readers of that public property. ServiceTemplate drops the fully qualified Template type. RepositoryTemplate has a duplicate dead null check after the existing one already throws, and I'll delete it. Validation rule types move from literal strings to the constants on EntityValidationRule. No logic changes, so the existing generation output tests should pass as they are. A golden-output comparison of generated files is the right thing to pin this down.